The Laps wrapper over the native lap list has no test pinning how its indexer setter and index checks behave. Assigning a lap should store an independent copy, and negative indexes on get, set and Remove should be refused without altering the list, so regressions get caught.

Laps wraps a native GarXface4.LapDataList pointer. Add, Count, the indexer and Remove(int) all act on that unmanaged memory. The existing tests don't check what the indexer setter does when given a managed LapData. It should copy the value into the list, so changing the caller's object later (Calories from 9 to 1) must not show through laps[0]. The tests also don't check that a negative index is rejected on get, set and Remove. If the bounds check only compares against the upper limit, -1 could slip through and read or write before the buffer.

I plan to write one test. It allocates the list with Marshal.AllocHGlobal and zeroes it, adds one lap, overwrites index 0, then mutates the source object and asserts laps[0] still reads 9. It then asserts IndexOutOfRangeException for -1 on all three operations, and that Count is still 1 afterwards. If the Laps code fails any of these, it will probably need a lower-bound check too; I still need to look at that.